The server controller on the UI object cannot show anything yet. The generated scene builds the update-game panel, the rename field, the settings avatar, and the leaderboard, activity and invite list panels, but the controller is never told where any of them are. So a required-update notice, the player's name and avatar, and the server-backed lists have nowhere to appear. The controller also relies on the scene builder to set up its lost-pet data objects. The scene should hand the controller everything it needs, so that the server features work as soon as the scene is built.

The static `Scene` builder puts `UIControl`, `sparkscontroller` and `NewBehaviourScript` on one "UI" object and keeps the controller as `sp`. The only things it sets on `sp` are `oWnerLostPet_Json` and `playerLostMonters_Json`, each as a new `GSRequestData`. That is also the only reason the file imports `GameSparks.Core`. Several objects the controller now needs get built and then dropped: the `InputField` on "NameInput" in `pannelRename`, the "Avatar" image in settings, the content transforms that `Content(...)` returns for the leaderboard, activity and invite panels, and the `UpdateGame` panel. The `attackerItem` object this method already has in scope is not passed along either.

The controller is gaining logic that depends on these objects. Its `Update` asks the server for `VERSION` and turns on `updateGame` when the server's version is higher than its own. Its sign-in path fills in the player's name. It also needs `attackerItem` and the three list parents, probably so it can put rows into the leaderboard, activity and invite lists. If any of these stays null, the matching callback throws a null reference instead of showing anything.

One option is to have the controller look the objects up by name in `Awake`. The builder already returns these exact references, though, and names like "NoEntry", "btnClose" and "Text" repeat across panels, so finding them by name would be fragile. Assigning them at the point where each object is built is simpler. I keep the return values of `Img`, `Content` and the "NameInput" `UI` call and store them in the new fields `setting_avarta`, `rename_input`, `leaderboard_list`, `activity_list` and `invite_list`. I also set `updateGame` to the panel's `gameObject` and set `sp.attackerItem`. `sp` is obtained near the top of the method, before any of these panels are made, so every assignment comes after it exists.

The two `GSRequestData` fields move to initialisers on the controller itself. That way they are never null, even if the component ends up on an object this builder did not create. The builder no longer needs to know about GameSparks, so the `GameSparks.Core` import goes away. The controller now also writes save records, and for that `Gamecontroller.GetstringAnimal` needs to become public. Any other object the controller reads, such as `User_name`, should still be checked to make sure it is wired somewhere.

A test should build the scene and then check that every new controller field is non-null and points at the right object. `rename_input` should sit under `pannelRename`. `setting_avarta` should be the "Avatar" child of the settings panel. The three list fields should be the content parents of their panels. `updateGame` should be the `UpdateGame` panel's own object. It should also check that a freshly added `sparkscontroller` has non-null lost-pet data without going through the builder at all.